Gaze activation only responds to the Fire1 button, so VR controller triggers routed through the VR manager can't activate gazed-at objects. Gaze activation should also make the hand whose trigger was released the main hand. Dwell activations should notify the VR manager too.

Today OldStaredown's Update raycasts forward from its own transform and, when a GUI object is hit, activates it either after the dwell timer or when Input.GetButtonDown("Fire1") fires. That input check is hardwired inside the hit branch, so the Staredown subclass has no way to use the VR manager's unified fire input. Dwell activation also happens silently, so nothing outside learns that a stare-down has started. Rather than duplicate Update in the subclass, I'll route fire input through a protected virtual FireInput, keeping Fire1 as the default, and add an empty virtual OnDwellActivated hook. Staredown then overrides both to call TorradorVrManager's GetInput for FIRE and OnStareDownStart.

I'll read the input once at the top of Update, before the raycast, so it's polled every frame whatever is being gazed at. That probably matters if the manager's input tracks trigger state per frame. Tests should check that Fire1 still activates objects in the base class, that a dwell activation calls the hook, and that Staredown delegates to the manager.